The business-process class throws GARTEVIOException with raw numeric error codes typed inline, such as 5000001, 3002201 or 1002103. Nothing on the page says what a number means, the same number is repeated in several places, and a typo would quietly send the wrong code to callers and logs. The project already has a central reference of named error codes. Every throw in this class should take its code from that reference. The codes that clients and support staff see must stay exactly as they are today, and so must the messages and the logging.

Today every failure path in this class builds a GARTEVIOException from a hard-coded integer and a message. The values fall into families: 5000001 for an unknown user in both constructors, 3001001 for saving user config, 3002xxx for contacts, contact addresses and contact groups, 3003xxx for delegation profiles, 3004xxx for the domain address book, 1004xxx for documents, 3007001 for the upload quota, and 1001002 and 1002xxx for message actions. Several throws pick between two codes with a ternary on isNew, or on whether the contact type is Individual. These all behave correctly now. The problem is that a reader cannot tell what a number means without a lookup, and a mistyped digit would compile and run without complaint.

The fix is to replace each literal with the matching member of ErrorCodeRef, which lives outside this class: UserCfgSave, ContactAddrCr and ContactAddrUp, DocUpload, MsgActAssignList and so on. I will use that reference and not local constants or a per-file enum. That keeps one source of truth for codes that other parts of the system, and probably clients, depend on. I am not changing the message strings, the log calls, the ErrorGroup or ErrorLevel arguments, or any control flow. That includes the wording of the document-storage message and the check that blocks permanent delete only when secMode is exactly "0".

The main risk is mapping a number to the wrong name, because the new code would still compile. I have to check each member against the number it replaces. DelgProfileDel must equal 3003003, which both delegation-delete methods use today. DmnAddrBookIntNotSupport must equal 3004004, which is thrown in two address-book methods. I should also confirm that InvalidUsrID is 5000001 and UploadExceedQuota is 3007001. Where a name does not exist yet in the reference, or holds a different value, I must stop and not guess.

Type compatibility also needs a look. If ErrorCodeRef members are int constants, the ternary expressions and the GARTEVIOException constructor work unchanged. If they are enum values, both branches of each ternary are the same enum type, so the ternary still types cleanly. The constructor, though, would need an overload that takes the enum, or the code would need a cast. I should check which form the reference uses before I touch the throws that use a conditional code, such as those in the contact, contact-group, document and delegation-profile saves and the delete-list that depends on contact type.

No other file needs to change for this, as long as the reference already holds every member named here. Code that catches GARTEVIOException and reads its numeric code should see identical values, so callers, log output and any client-side code that switches on the number are unaffected. I have not made an assumption about how those callers work; the point is that the numbers do not move.

A test should pin down, for a representative set of paths, that the thrown exception carries the same numeric code as before. An unknown user ID in the constructor should give 5000001. A failing new contact save should give 3002001 and a failing update 3002002. A failing permanent message delete should give 1002103, and a quota breach 3007001. A simple table-driven check that each ErrorCodeRef member used here equals its former literal would catch a wrong mapping more cheaply than driving every failure path.